The partial sync class is split across several files, and each file declares its own copy of the static service-arguments field and carries leftover imports from other projects. The class should have one shared field and only the imports it needs, so it builds cleanly and every part reads the same configuration.

This file is one piece of a partial class in Zenrilio.WelnoTec.InterfacesImpl, probably SyncBaseLocalDB. It declares `private static ServiceArgsDtoAPI _serviceArgs`, and so do the discount, promotion and other partial files. C# does not allow the same member to be declared in more than one part of a partial class. The new tracking and feature/price files also read `_serviceArgs.GetConnectionString()`, so there has to be exactly one declaration that all parts share. I drop the declaration here and keep the one in the file that owns initialization. Which file that is still needs a check, because if every copy goes, nothing compiles. I also remove the imports this file no longer uses: Fiskalizacja.Enums, MessageClasses, ConnectorAPI.Util and SyncGT.Connector.Properties. log4net, DTO, Enums, Interfaces, ExtensionMethods and Security stay.

The other option would be to rename each copy so it is local to its file. I don't want that, because each part would then hold its own service arguments, and whatever sets them during initialization would update only one copy. Methods in the other files would then build connection strings from a null value. A build of the whole class is the first check. Beyond that, a test should confirm that after initialization, methods from different partial files, for example ClearLocalDB and GetDiscountsToAddUpdate, resolve the same connection string.